After the piggy bank is broken and claimed, reopening its window shows the already-broken pig with the claim option still offered, not a whole pig. Reopening should show a fresh, intact pig that asks for a break again, now paid, before any claim is possible.

The piggy bank window prefab is registered with a plain WindowPrefab attribute, so the same instance is probably kept and reused between openings. The comment I'm adding states the cause: PrepareToOpenWindow does not undo a break. Once the player breaks and claims, the window keeps its broken state, and the next opening offers Claim instead of asking for a break. I could teach PrepareToOpenWindow to reset every element the break touches. That is fragile, because any new visual state added later would also need resetting. Setting Preload to WindowPreloadSetting.LoadAndDestroy gives a fresh copy at each opening, which fixes the whole class of stale state at once.

The existing test already checks that after claiming, the balance is 1000, free uses are 0, and the window is closed. I'll extend it. It should give the player 10 diamonds, tap CoinsSection/Exchange1, tap the piggy bank button, and wait. Then it should assert that BreakPaid is present and Claim is absent. That pins both the fresh pig and the switch to a paid break once the free uses are gone.